Generating permutations with a background worker reports progress on every single step of both assembling and generating, even when the percentage has not moved. With tens of thousands of permutations, the UI thread is flooded with identical progress notifications, which slows generation and makes the interface sluggish. Progress should be reported only when the percentage actually changes, at most once per percentage value in a run.

Right now both loops, the one in Assemble and the one in Generate, increment numberOfProcessed and call Worker.ReportProgress(PercentageGenerated) unconditionally. Both count against one total: Assemble reports NumberOfPermutations - 1 steps and Generate reports NumberOfPermutations steps. So a pattern with four ten-way groups produces on the order of twenty thousand ProgressChanged events, almost all with a repeated value. Each one is marshalled to the UI thread, which is wasted work. I want to keep the shared counter and only skip the call when the integer percentage equals the one last sent.

I'll keep a field, lastPercentageReported, that lives on the instance because Assemble and Generate share it. It has to be reset at the start of each run, right where the permutations list is created, before Assemble is called. Setting it to -1 means the first value, even 0, still gets reported. Both report sites need the same guard, and the assignment can happen inside the ReportProgress argument so the stored value is the one that was sent. A test should run the four-group pattern with a real BackgroundWorker and check that the report count lands between 1 and 101, rather than one report per step.